On the downloads edit page, any signed-in user can rewrite the description of any file, and the delete button removes the file for anyone who reaches it. Owners should only change their own entries, editors should handle everything, and deletion should be limited to editors.

Right now the save handler runs "UPDATE Downloads set Description=@Description WHERE ID=@ID", taking the ID from the query string with no look at who is asking. The delete handler resolves the path through downloads.Download.GetFilePath and deletes the file whenever it exists. So the only gate is whoever can load the page. I'd rather not add a separate lookup of the owner before updating. Putting the check into the statement itself, by adding "AND Username=@Username" unless Authenticate.IsEditor is true, keeps it to one query and avoids a gap between check and write. I always pass a third parameter with Authenticate.UserName, even though editors' SQL ignores it. Whether the data layer is fine with an unused parameter still needs a look.

Delete gets a plain early return when the user is not an editor. A non-owner's save then quietly changes nothing and still redirects to "/". The test should have an owner submit an edit for a record they don't own, such as ID old1, and check that its description stays empty.